Two tests in NotesNetworkTests each build the blackboard canvas by hand, with the same dozen lines in both. They create the inactive CanvasBlackboard object, add _CanvasBlackboard_S, wire the name, section, note and scrollbar fields, activate it and run one engine frame. If the board gains a field or its start-up changes, both copies have to be edited the same way, and a missed one breaks a test for the wrong reason. I want the board built in one place, so the tests read as what they check, with no change in behaviour.

Today Blackboard_ShowsNotesOfTheChosenTab and the phy_chu_030 test each build the board the same way. They create a "CanvasBlackboard" GameObject with a RectTransform and deactivate it. They add _CanvasBlackboard_S and fill gmeNameOfShiYan, the five section objects (SYMD, SYYL, SYQC, SYBZ, SYJL), gmeTextNote and gmeScrollBar through the existing Make helper. They give it an empty list_AddMouseCtrl, reactivate it and run EngineLoop.Run(1), so the board starts up the way the scene would start it. The only differences between the tests are what happens before this: one sets Lab3D.currentSceneNotesName, the other creates a camera and a phy_chu_030 scene object.

I'll move the build-activate-run sequence into a private static helper, Blackboard(), that returns the started board. It sits next to Make and has a short comment saying it builds the board as the scene does. Each test keeps its own EngineLoop.Reset() and its own setup, then calls the helper. Reset stays in the tests rather than in the helper because the second test must create its camera and scene component after the reset and before the board starts. Putting Reset inside the helper would wipe those objects. For the same reason the helper does not set currentSceneNotesName: in the second test that value is expected to come from phy_chu_030, and the assertion checks exactly that.

No production code changes. The call order within each test stays as it is: setup first, then activation, then one frame. So the assertions, such as the note text "实验目的\n测量小灯泡的电阻" and the scene notes name "phy_chu_030", should pass unchanged, and that is the check that nothing slipped in the move. No new test is needed, because the change only removes duplication.